The migration forms no longer build against the shared common library. Its enums for log type and level, call results, migration method, OS type, operation type and post-migration HVM action now use different member names, and several old distinct values have been folded together. The history display and reverse-migration setup on the migration main form still use the old spellings, as do the policy and execute paths. This form needs to compile against the current definitions. It should keep showing the same radio selection, guest auto-shutdown defaults and history summary text, so that reverse migration from history still works.

Right now this form's migration-selection loading code calls `VirtLog.Trace` with `LogType._FILE_LINE_` and upper-case `LogLevel` members. It compares every `VViewFnc` result to `VirtResult.RESULT_OK`. It switches on four migration methods: `STANDBY_SHUTDOWN`, `ACTIVE_SHUTDOWN`, `ACTIVE_ACTIVE` and `STANDBY_ACTIVE`. It tests `OsTypeId._OS_WINDOWS_` and `_OS_LINUX_`, accepts `MigOpeType.MIGRATION` or `CONCURRENT_MAINTE` for the source/destination labels, and maps `AfterHVMAction.REBOOT_SRC_HVM` and `SHUTDOWN_SRC_HVM` to the summary text. None of those names resolve any more. The other migration forms still use their own spellings (`LogType.WARN`, `VirtResult.OK`, `MigrationMethod.COLD`, `OsTypeId.WINDOWS` and so on), so the fix has to reach past this file.

The cause is the enum rework in the common library, not logic in this form. So I'll move each reference to its current member without restructuring. Traces use `LogType.MigChk` with `LogLevel.Debug` or `LogLevel.Error`, and result checks use `VirtResult.SUCCESS`. OS checks use `OsTypeId.OS_WINDOWS` and `OS_LINUX`. After-HVM actions use `Reboot` and `Shutdown`, plus `None` where the parameter form sets it. The migration method now has `shutdown`, `cmaintenance`, `standby` and `inactive`. I could add a local translation table that keeps the old names alive. That would only hide the rename and leave two vocabularies to keep in sync, so I'd rather use the library's names directly. The same mapping has to land consistently in the policy-migration pre-check, the execute routine and the parameter form, so that `standby`, `shutdown` and `cmaintenance` mean the same thing everywhere.

The method collapse changes behaviour in one place. Both old shutdown variants become one `case MigrationMethod.shutdown`, which is fine for choosing `rdbtnShutdown` and for the auto-shutdown default. Further down, though, the summary appends an extra item only when the method was `ACTIVE_SHUTDOWN`. With a single `shutdown` value that branch now fires for every shutdown-type history entry, not just the former active variant. I need to confirm that text is acceptable for all shutdown entries, or whether history entries still carry something else that tells the two apart.

The operation-type check has a similar problem. `CONCURRENT_MAINTE` no longer exists under that spelling. If I map both sides of the `||` to `MigOpeType.Migration`, the condition is redundant, and a concurrent-maintenance entry may fall to the else branch and get the other label layout. I still need to look at what `MigOpeType` offers now. If there is a separate concurrent-maintenance member, that is the one to compare against.

The edge cases are the exhaustiveness of the method switch and the summary filter. The switch has separate `shutdown`, `cmaintenance` and `standby` cases, and `inactive` has none, so it should fall through as it did for unlisted methods before. The summary filter, which excludes `standby` and `cmaintenance`, now lets `inactive` through to the guest-shutdown text, as it would have before if `inactive` existed. The guest auto-shutdown default still needs a non-empty IP and user ID, an active LPAR and a Windows or Linux OS type. I also need to check the remaining files that build against these enums, since other references may still use the old names.

Tests should pin down the visible mapping for each method. A shutdown entry checks `rdbtnShutdown`, `cmaintenance` checks `rdbtnActive`, and `standby` checks `rdbtnStandby`. The auto-shutdown checkbox is set only for an active LPAR with an IP, a user ID and an OS type of `OS_WINDOWS` or `OS_LINUX`. The summary should contain "Reboot source HVM" or "Shutdown source HVM" for the matching after-HVM actions. Tests should also cover the label layout for migration versus concurrent-maintenance entries, and show that any failing `GetHvmList`, `GetLparList` or `GetProcGroupData` call returns false before the tree views are touched.